Binary attachments arrive corrupted. Today a PNG or other non-text file sent through SmtpClient comes out with bytes altered, because its content passes through a text encoding before it is Base64-encoded. Recipients need to get the exact bytes of the file, byte for byte, and the text body must still arrive intact.

GetFileData reads the file in 1024-byte chunks. It decodes each chunk into a StringBuilder with this.encoding, then encodes the whole string back to bytes with the same encoding before Base64. For any byte sequence the encoding cannot round-trip, such as invalid UTF-8 or high bytes under some code pages, the bytes get replaced. A chunk boundary can also split a multibyte character. Because of this, images come out wrong. The fix is to drop the text step entirely: I write each chunk's raw bytes into a MemoryStream and Base64 its ToArray. Making the encoding "better" is not an option, because not every text encoding round-trips arbitrary bytes. The encoding property no longer feeds this path, so I'm trimming its setter comment, but the null check stays.

I'm adding a test in the SMTP tests. It writes every byte value from 0 to 255 to a .png file, sends it, pulls the image/png part out of the raw message and compares it exactly. It also checks that the text/plain body is still "plain body", so fixing the attachment does not break the body part.